Saving a remark or explanation from the numeric input dialog does not work as intended. Every save adds a new row to the I/O remark table instead of updating the existing one, so duplicates accumulate. A new row also puts the explanation into the wrong column: in English it lands in the Chinese explanation column, and in Chinese it lands in the English remark column. The dialog should find and update the existing row for that device type and address. When no row exists, it should create one with remark and explanation in the correct language columns, so that the lookups elsewhere in the app show them.

The save routine in PLCNumInput1 switches on the data type and then on the system language. For each device group it queries the repository for rows whose Addr matches and whose Type equals a numeric string: "0" for inputs, "2" for outputs, "8", "9", "10", "17", then "18" for data registers, "19" for link registers, "20" for timers and "22" for counters. If a row is found, it updates that row's R_EN/E_EN or R_CN/E_CN. Otherwise it calls io_db.Add with a type taken from Bit_Type.X.ToString, Bit_Type.Y.ToString and so on.

That mismatch is the main cause. Rows are written under type names such as "X", "DT" or "CT", but the lookup searches for "0", "18" or "22". A row the dialog created can therefore never be found again, and every save falls through to Add and inserts another row. The second fault is in the Add arguments. Judging from how the fields are named and updated, Add probably takes R_CN, R_EN, E_CN, E_EN in that order; I'll confirm against its signature. On that reading, the English branch currently passes Explain into E_CN and leaves E_EN empty. The Chinese branch passes Explain into R_EN and leaves E_CN empty. The English call should be "", Remarks, "", Explain, and the Chinese call Remarks, "", Explain, "".

For the lookup I will use exactly the expression that Add already uses, Bit_Type.X.ToString and its siblings. That way the query and the insert cannot drift apart again. The other option the code suggests is to keep the numeric codes and store them on insert too. I'm rejecting it because the readers in IoRemarkLookup are moving to the type names as well: "X" instead of "WX", "CT" instead of "C", and Bit_Type values converted with ToString instead of compared as enums. The name form is what the rest of the app will query, so the writer has to match it.

Several edge cases need care. The last four groups (data registers, link registers, timers, counters) compare and store Int(Addr), so 12.7 becomes 12 and -1.5 becomes -2. That stays as it is, and the first six groups keep comparing Addr unchanged. Timer elapsed value, set value and T_SV1 all map to "T", and both counter variants map to "CT", so each shares one row per address by design. When several rows already exist for one type and address, including duplicates created by the current fault, only the first one in the result is updated. Rows that earlier builds may have stored under numeric codes will stop matching. Whether any such rows exist in user databases, and whether they need migrating, still needs a look. The comments that name codes "19", "20" and "22" have to be reworded so they describe the type names.

Outside this routine, the readers in IoRemarkLookup must query the same strings, for both the bit cases and the word cases. The counter reader in particular has to look up "CT", not "C", or counter remarks saved here stay invisible. I also want one shared place that lists these type strings, so that future code refers to the names rather than retyping literals. This routine can keep using Bit_Type.*.ToString, because it produces the same values.

A test should pin down the following. Saving twice for the same type and address leaves exactly one row. An English save fills R_EN and E_EN and leaves the Chinese columns empty on insert, and a Chinese save does the reverse. A Chinese save after an English one updates the same row instead of adding another. Saving through CounterSetValue and reading through the CT lookup returns the text, and timer variants share one row. A data register saved at 12.7 is stored at 12 and found again.